When an object insertion fails, the DocumentChanged handler stays subscribed after the error message is shown, so it keeps reacting to later, unrelated document changes. After a successful insertion, the list of inserted family instances is also still filled when the finish callback runs. Both paths should leave no handler attached and no instance list behind. The comment on parent transforms is out of date and should say what the code now does.

Right now the handler is detached only after the `bSuccess` check. When `bSuccess` is false, the method shows "Failure inserting the object." and returns a `ProNode("Failure")` first, so `OnDocumentChangedHandler` stays on `uiApp.Application.DocumentChanged`. Every later change in the session then reaches it. I move the detach in front of the check so both the success and the failure path drop the subscription. I could also wrap the work in try/finally. That would cover exceptions too, but it restructures a long block. Whether an exception thrown between subscribing and this point can still leak the handler needs a separate look.

At the end, each non-null instance's `Id` is already copied into `DTDrawModelRevit.addedInstances` before `callWhenFinished` runs, and the callback works from those ids. So I clear `insertedFamilyInstances` after the copy, and stale `FamilyInstance` references no longer carry into a later run. The comment in the add-on loop says replacements fall back to identity. The transform map is now filled for replacements too, earlier in the method, so I rewrite the comment. I keep the `ContainsKey` fallback to `Transform.Identity` as a guard.

Tests should check three things. After a failed insertion, a later document change must not call the handler. After success, the list must be empty when the callback runs. `addedInstances` must still hold every non-null id.